When a difficulty bracket holds only one environment patch prefab, starting a game hangs forever because the spawner keeps trying to avoid repeating the previous patch. A single-prefab bracket should simply spawn that patch again, back to back, so the game keeps running.

The spawner picks a random index into `EnvironmnetPatchPrefabs[difficulty - 1].environList`. It then rerolls while that index equals the previous `index` and the difficulty matches `lastSpawnedPatch.myDiffRating`. With one entry, `Random.Range` can only return 0, so once the same prefab comes up at the same difficulty, the loop never ends and the main thread freezes. On the very first spawn `index` is -1, so the first comparison fails and `lastSpawnedPatch` is never read. The existing comment wrongly says it is dereferenced there, and I'll correct it.

The smallest fix is to add `environList.Count > 1` to the loop condition, so a repeat is allowed only when there is no alternative. I prefer this to capping the number of rerolls, which would hide the real rule. A test should shrink the first bracket to one prefab and block difficulty shifts. It should check that pressing Play returns within a timeout, and that several copies of that same patch appear in a row.